The sprite class hardcodes 124 as its alpha cutoff in three places when it builds per-pixel collision data for the normal, horizontally flipped and vertically flipped cases. The project already has a shared alpha threshold in the sprite library. Keeping a separate copy here means collision masks can quietly drift from the rest of the code if the threshold is ever tuned. I want this class to follow the single shared value. While there, please drop the redundant casts and the throwaway local in the bounding-box calculation. Collision and rendering should behave exactly as before.

When the sprite is constructed, the class fills `textureData` for each `SpriteEffects` value. It marks a pixel as solid when its alpha is strictly greater than the literal 124. The same literal appears three times, once per switch branch. Nothing ties it to `SpriteLibrary.ALPHA_THRESHOLD`, which is probably what other code uses for the same kind of decision. If that constant changes, this class won't follow it, and hit tests could disagree with other checks on which pixels are solid. The fix is to compare against `SpriteLibrary.ALPHA_THRESHOLD` in all three branches. I need to confirm that constant is 124 and that its type compares cleanly with a byte alpha. If it differs, masks will shift slightly, and that has to be a deliberate choice.

I'm deliberately not adding a class-level constant here. That would only be a second copy of the value, which is the problem I'm removing. Referencing the library constant directly keeps one source of truth. The strict greater-than comparison stays as it is, so pixels exactly at the threshold remain transparent.

The rest is cleanup that shouldn't change results. `columns` and `rows` feed `Frames = columns * rows` and the `%` checks. They are probably already integers, so the `(int)` casts on the `FrameWidth` and `FrameHeight` divisions do nothing, but I'll check their declared types before dropping the casts. In the origin vectors, subtracting the float `origin.X` or `origin.Y` from an int frame size already promotes to float, so the `(float)` casts are redundant too. In the bounding-box method, the `BoundingBox` local is only returned, so I can return the new `Rectangle` directly. The `+1` width and height offsets and the early return of an empty rectangle at `searchArea` stay unchanged.

A test should pin down the threshold edge for each effect. A pixel with alpha at the threshold should be non-solid and one just above it solid, in the normal, flipped-horizontal and flipped-vertical masks. A second test should check that the bounding box of a known sprite region keeps its position and its inclusive `+1` size.